In the book-listing program, the LINQ result variables are named konyv1, konyv2 and konyv3. The names say nothing about what each one holds. Please give them names that describe their contents, so the code reads clearly as teaching material. Output must stay exactly the same.

The program reads the book list into konyvek. It then builds three results with LINQ: konyv1 is the sequence of titles from Select, konyv2 is the count of books priced over 2000 Ft, and konyv3 is the five most expensive books from OrderByDescending plus Take. The names are numbered rather than descriptive. They also suggest each holds a book, yet one is a string sequence and another is an int. I'll rename them cimek, dragaDb and legdragabbak, keeping the Hungarian naming the file already uses. This is a pure rename. Each variable is used only in its own foreach or WriteLine, so those usages change with it.

Behaviour must not change. The console text, the > 2000 comparison and the Take(5) stay as they are. So does the existing comment that the stable sort keeps file order and that fewer than five books prints them all. The related files in the project are getting similar renames, which is probably part of the same cleanup. A test only needs to confirm the output is byte-identical before and after on a sample file.